In CommonConfirmerUI, the trimming-data table that is built once mapTrimnSheetNameDt has rows has no running sequence number for each entry. Entries can only be told apart by part, list and row indices. Give each row a simple whole-number "No" that can be shown and referred to.

When mapTrimnSheetNameDt has rows, the code builds a colDef array of column-name and type-name pairs. These cover partIdx, DataListID, rowIdx and rowNo as Int16, then x, y, width and height as Single, then isDeleate as Boolean, and two jpgFileName strings. Nothing in that set works as a plain ordinal for the row. I want a "No" column first in the definition so that it is the leading column of the resulting table. I am typing it as System.Int32 rather than Int16 like its neighbours, so that a count of rows cannot overflow the way a short might.

Putting it at the front moves every later column over by one. Any code that reads or writes these columns by position, not by name, probably needs to be checked and adjusted. Whatever fills the rows also has to set No, or it will stay empty. A test should check that the table has No as its first column, with type Int32, and that the other columns keep their names and types.